Several wizard controls have names that no longer match what they do. The text box holding the chosen source folder is called OutputTextBox, and some options controls have outdated names. This misleads anyone reading the code or the tests, so the names should say what the controls really do.

The folder-selection handler writes the chosen source path into OutputTextBox. The step-switching code shows and hides it along with SelectFolderButton and SourceFileLabel. So the box holds the source folder, not any output, and renaming it to SourceFolderTextBox states that. In the same way, the summary-panel controls FolderComboBox, folderLabel, IncludeSubfolders and DateFormatComboBox get names for their present roles: file-name layout and PST size limit. Only the fields change. Behaviour, layout and the order in which controls are added stay as they are.

The tests look up controls by string through window.Get, so the compiler will not catch a stale name there. The step test's visibility assertions and the ChooseFolder helper must use SourceFolderTextBox. Other string references, and any event handlers wired to the old names, still need a search. The step test should still check that the source box is hidden on step 1 and visible on step 2.